Enumerating the image types exposed by the image services adapter works the first time. Listing them again from the same collection should give the same non-empty result, so that callers can safely iterate the collection more than once. Today nothing checks this.

The existing test in this class checks only that ImageTypeExt maps AC_IMAGE_TYPE values such as JPG_JPEG and PDF_MULTI to their extensions. Nothing covers the AllImageTypes collection on ImageServicesAdapter. A second pass over it is the case most likely to go wrong: if ImageTypesAdapter wraps a one-shot enumerator, or doesn't reset its position, a later pass would come back empty or short. That would quietly break any caller that counts and then lists, or that lists twice.

I'm adding a focused test rather than touching production code, since the class itself is the contract. I take AllImageTypes once, count it with Cast<object>().Count(), assert the count is above zero so an empty collection can't pass trivially, and assert an equal count on a second pass over the same instance. Whether the adapter currently passes this still needs checking.